Remote proxies in the Colori interface layer have two problems when they release their stub references. First, a finalizer can block the finalizer thread while it waits for the peer's reply. Second, a proxy that the handler reuses during release can have references lost or double-released. Release should run at most once, should never stall finalization, and should send a count that stays accurate.

Today each proxy's finalizer calls ReleaseReferences directly. That method sets mDisposed without a lock. When connected, it sends the count over mConnectionHandler and waits for the reply. Only after that does it call RemoveProxy. So the finalizer thread waits on the network, and that can stall finalization for the whole process. A second problem is that a decode of the same stub id can find the proxy still in the handler's table while the count is being sent. The handler then raises the count, and that increment is never reported to the stub. There is also a third problem: ReleaseReferences itself never checks mDisposed, so a second call to it releases again.

I'll have the finalizer hand ReleaseReferences to Task.Run. Inside ReleaseReferences, I'll test and set mDisposed under lock(this) so only one caller proceeds. I'll also call RemoveProxy before the count is read. This relies on the handler raising a reused proxy's count under the same lock that RemoveProxy takes. That needs a check in the handler, and IncreaseReferenceCount's locking should be checked against it too. RemoveProxy still runs when disconnected. The same edit goes into every generated proxy. A test should release concurrently from two threads and expect a single send. It should also decode the same id during release and expect a fresh proxy with no lost count.